The simulator's instruction classes name operand data types inconsistently. Some use INT, UINT, DINT, UDINT and REAL, while others use OperandDataTypeWord, OperandDataTypeInt and similar. The binary-to-BCD conversion instruction is one that uses the first style. We want every instruction, this one included, to use a single set of data-type names: Word, Integer, Double, Long and Float. The conversion must behave exactly as it does today. A single vocabulary makes the code easier to read and stops mismatches between instructions.

Execute in this conversion instruction rejects REAL through ThrowCalcError. For the two 16-bit types it checks the value with IsValidData against 0 and UpperBCDLimitForWord before converting. For the two 32-bit types it checks against UpperBCDLimitForDoubleWord and calls GlobalFunctions.HexToBCD with 8 digits. All of this is keyed on the EnumDataTypes members INT, UINT, DINT, UDINT and REAL. Other instructions, such as the table comparison, key the same concepts on OperandDataType-prefixed members. The enum is probably being consolidated so that both styles collapse into one set of members, and every reference has to follow.

The mapping I am applying is REAL to Float, INT to Integer, UINT to Word, DINT to Long and UDINT to Double. It must be identical everywhere the types appear. In the division instruction, INT and DINT are singled out for the unsigned path. If INT went to Word there instead, or DINT to Double, those branches would quietly change meaning. The paired case labels here just move together, so the grouping of 16-bit and 32-bit types stays the same. The REAL rejection stays in place. I am doing a pure rename rather than aliasing old names onto new ones. Aliases would keep two vocabularies alive, which is the problem this work removes.

Every other instruction that references the old names needs the same rename. That includes the BCD-to-binary and float conversions, the division and the comparison. Comments that still say REAL or INT can stay as descriptions of the PLC formats. Tests should confirm the unchanged behaviour. Float must still throw. A 16-bit value of 1234 must still become 0x1234, and a value above the word limit must still fail. For 32-bit values, the doubleword limit must still apply.